Several framework source files indent with four spaces while the project's style calls for tabs. This includes the player profile class in ni.user, the boot manager, the data model and the screen manager. The mix makes diffs noisy, lets editors re-indent code by accident, and makes files look inconsistent next to each other. These files should be brought into line so that every line is indented with tabs, one tab per level. Nothing else should change: behaviour, comments, names and blank lines all stay exactly as they are.

UserProfile in ni.user indents every line inside the namespace with four spaces per level. That covers the class summary comment, the constants, the lock object, the two JsonSerializer fields, and every method from isUserProfilesInfoLoaded down to getSavePath. The using lines, the namespace line and its braces sit at column zero, so they are already fine. The code itself needs no change. Locking on myLock, the missing-file path through createUserProfilesInfo, the exception for an unreadable info file, and the player file naming all stay as they are. The problem is only the leading whitespace.

I intend to turn each run of four leading spaces into one tab, keeping the nesting depth. The class line gets one tab, its members two, method bodies three, lock bodies four, and so on. I will touch only leading whitespace. Spaces inside lines stay put: between tokens, after the triple slashes in the doc comments, and in the separator comment blocks made of slashes. Lines that are already blank stay empty, with no stray tab, so the file does not gain trailing whitespace.

I could let the IDE's reformat command do it. That also tends to move braces, rewrap long lines and reorder things, which would hide real edits inside a cosmetic one. A purely mechanical swap of leading whitespace is easy to review. A diff that ignores whitespace should come out empty, and that is the property I want. For the same reason I am not fixing wording in comments or renaming anything while I am in here, even where a summary could read better.

There are a few edge cases to watch. Any line with an indent that is not a multiple of four would need a decision; in this file every indent is a clean multiple. No string literal spans lines, so no runtime text depends on indentation. The literals here are "userProfilesInfo.txt", "Player", "players", "currentPlayer", "name", "id", the exception message, the "player" prefix and the ".txt" suffix, and all of them sit on single lines. The XML doc comments only change their leading whitespace, so the generated docs read the same.

The same treatment goes to the other framework files that still use spaces. Among them are BaseBootManager, DataModel and ScreenManager. Each gets the identical mechanical conversion and nothing more, so the whole set is easy to review together. I should probably also check whether an editor settings file in the project pins tabs. If one does, it explains the target. If none does, adding one may be worth raising separately, but it is not part of this change.

For verification, the project must compile with no new warnings. Comparing each file before and after with whitespace ignored must show no differences. A quick search for lines that start with four spaces in these files should find nothing left. No behavioural test is needed because the logic does not change. The existing profile behaviour is worth keeping pinned as it is, though: loading, creating default profiles, switching the current player and saving. If a test of that flow already exists, it should pass unchanged.